The post detail view model no longer builds. The shared enums it depends on were renamed: live event steps, media sizes, toast message types, abusive content types and media content types. Several of the old member names it uses no longer exist. The screen should compile again against the current names and behave as it does today. That means the same pre-live colour and "incoming" label, the same rules for showing the player, the large image for display and the media viewer, the no-connection toast, comment reporting, and the image-chooser check. Nothing the user sees should change.

This view model reads several enums from shared assemblies. For the live step it handles `LiveEventStep.Unknown` and `LiveEventStep.Scheduled` in four places. The `LiveStep` setter picks `PreLiveStateColor` for them. The live label switch shows `TxtLiveStepIncomingLabel` for them. The `IsPlayerVisible` expressions include `Scheduled`. The view model also requests images with `MediaSize.L` and sends no-connection toasts with `ToastMessageType.NoConnection`. It reports a comment as `AbusiveContentType.AthuzPostComment` and tests selected medias against `MediaContentTypeSdo.img`. All of these members have been renamed, so the file fails to build.

The fix is to point each reference at its current name. The pre-live branches use `Published` and `PreLive`. Images use `MediaSize.Large`. The toast uses `ToastMessageType.ConnectionLost`. Reporting uses `AbusiveContentType.Comment`, which the new live comment action sheet also uses. The media check uses `MediaContentTypeSdo.Image`, which the base post detail view model now also compares against. Each switch arm and condition keeps its structure, so it should map to the same behaviour as before.

The live-step mapping needs the most thought. The old pair is "unknown, scheduled" and the new pair is "published, pre-live". It is probably a one-to-one rename, but I should check the enum definition to confirm it, since `Published` may not mean what `Unknown` meant. In the player-visibility expressions only `Scheduled` was listed, so only `PreLive` replaces it there. `Published` should stay out, as `Unknown` was, or the player would start showing for posts in that state. `Replay` still needs `HasReplay`, and `Live` and `Ended` stay as they are. The same visibility expression appears in the initial load and in the live-state message handler. Both must change the same way, or the player would flicker when a state update arrives.

For toasts, the other view models in this change map to other renamed members, such as `Error` and `Info`. Here the old `NoConnection` type becomes `ConnectionLost`. I keep the long toast length and the `TxtNotConnectedLabel` text. That applies to both early-return paths that check `ResilienceService.Instance.IsConnected`. Swapping in a generic error type is not right here, because a connection-specific type likely drives distinct styling.

I could add aliases or extension shims so the old names keep compiling. That would hide the rename and leave two vocabularies in the codebase. Other view models are already moving to the new names, so I follow them. The inline comment about "Scheduled and Ended lives" still describes the intent well enough, but it may be worth rewording to match the new step name.

Tests should pin down the current behaviour under the new names. The `LiveStep` setter should give the pre-live colour for both `Published` and `PreLive`. The label logic should show the incoming text and set `ShouldDisplayLiveLabel` for those two steps. `IsPlayerVisible` should be true for `Live`, `PreLive` and `Ended`, and for `Replay` only when `HasReplay` is true. It should be false for `Published`, on both the load path and the message path. The no-connection paths should send `ConnectionLost`. Reporting a comment should navigate with `AbusiveContentType.Comment`. The chooser should open only when no `Image` media is selected.